Scroll text that contains characters such as &, <, > or quotes does not come back as typed after it is saved and loaded again; entity text such as "&amp;" shows up instead. The saved scroll text should reload exactly as entered, line breaks included.

The save handler builds the stored form in two steps. It first runs tb.Text through System.Security.SecurityElement.Escape, then replaces each Environment.NewLine with a literal backslash-n, and hands the result to cRun.UpdateXML. That call probably escapes its value again. If so, a single "&" is written as "&amp;amp;", and on reload only one layer comes off. ScrollText_Select appears to undo only the backslash-n pair. So the user sees "&amp;" in tb. I want UpdateXML to be the only place that escapes, so the handler passes the raw text with only the newline substitution. One alternative is to keep the manual escape and unescape on load. I reject it because every other save path would still disagree. The same double escaping sits in the banner rows, the announce tabs, the VAR rows, the ad scroll text and the XElement playlist. XElement already encodes its content, so those call sites need the same fix.

Both the numbered Content slot and Active receive the same string, so both benefit. Values saved before the fix still hold the double-escaped form, and those probably keep showing entities until they are saved again. That behaviour needs a look. A user who types a literal backslash followed by n still cannot be told apart from a line break, and this fix does not change that. A test should save text that holds &, <, >, quotes and several lines, reload it, and expect the identical string. It should also check that the file holds each entity only once.